When a transparent label's text contains a word wider than the label itself, the label does not draw that word intact on its first line. A long single word such as "Schutzleiterwiderstand" in a narrow field should appear whole, starting at the top-left, just as plain text drawing would show it. It should also look the same every time the label repaints.

TransparentLabel breaks its text into lines itself inside OnPaint. It tracks the current segment with the shorts Start and Ending, and Ending starts at 0. I think the code then treats that 0 as "the last character already consumed". When the very first word cannot fit, the first line probably comes out cut or offset instead of holding the whole word. Starting Ending at -1 makes "nothing consumed yet" distinct from "character 0 consumed". That is a smaller fix than rewriting the wrapping loop, and the other cases should behave as before. The same round of fixes also makes WriteSteuerDat tolerate a null test identifier, but that is covered in the ports tests, not here.

For the test I need OnPaint without a real screen paint. So I subclass the label to call OnPaint with a Graphics taken from a 40×40 bitmap, and I add the label to a shown Form so it has a handle and a font. I paint twice into the same bitmap. If state from the first pass leaks into the second, the drawing will differ. The expected image is DrawString of the full text with the label's font in black at (0,0), on the same white background. I compare every pixel. That pins down the unsplit word at the origin and the same result when the label paints again.